The quest panel class is hard to read and maintain. Its layout and animation code uses meaningless local names such as `vector`, `position2` and `flag`, and it has bare numbers for item spacing and panel depth. It also has roundabout constructs: a temporary variable just to set three button colours, negated equality checks, redundant float casts, and a throwaway local to add star coins. Clean the class up so that the intent of each piece is obvious, while keeping what players see and get exactly the same: layout, colours, animations and rewards. The related quest bar and other GUI classes are being tidied in the same way.

At present the quest panel's setup styles the pin button through a temporary `kSpriteButton2` and an intermediate `color2`, both produced by a nested assignment. It then lays out the caption, description and progress bar using a `Vector2 vector`, which is really the content width, and a `Vector3 position2`, which is a cursor that steps down the panel. `CreateItem` places each item with `(0f - _size.y)`, explicit `(float)index` casts and a literal 15 for the gap between items. `FixPosition` hard-codes -60 as the z depth. `ShowCompletedItems` and `ShowReplacedItems` both track a `flag` that actually means "one item has already taken the animated callback path". The chest reward callback also copies `Player.Instance` into a local only to add to `StarCoins`. None of this is wrong. It just hides intent.

My plan is to rename rather than restructure. `vector` becomes `contentSize`, `position2` becomes `contentPosition`, and `flag` becomes `anyReplaced`. The button colours collapse into a single chained assignment on `_button`. Because C# assignment is right-associative, the setters still run in the same order (PressedColor, then DisabledColor, then NormalColor), and each receives `Palette.ButtonDark`, just as before. The magic numbers move to named class constants, `PADDING` for item spacing and `DEPTH` for the panel z. I need to check whether these already exist and, if not, declare them with exactly 15f and -60f, or positions will shift. I am deliberately not extracting a layout helper or merging the two near-identical Show methods. That would change control flow, and this pass is meant to be behaviour-neutral.

A few rewrites need care to stay equivalent. Turning `!(questControlItem == null)` into `questControlItem != null` keeps Unity's overloaded comparison, so destroyed items are still treated as null. Dropping `(float)index` relies on implicit int-to-float promotion. The expression already mixes with floats, so `0.5f + index` and `1f + index` evaluate the same. Using `-_size.y` instead of `(0f - _size.y)` is the same value. Writing `Player.Instance.StarCoins += ...` evaluates the instance once and calls the getter and setter the same way as the local did, assuming `Player` is a reference type, which its singleton use suggests.

The sibling classes get the same treatment so the codebase reads consistently. The quest bar's `num`, `num2`, `vector` and `vector2` become `count`, `step`, `smallTilt` and `bigTilt`, with the same cast and negation simplifications. `AudienceFactions` swaps its 1000000 money threshold for a named game constant and lowercases a local. `CarrouselMenu` fixes the `_snaping` and `halfHeigth` spellings. Any other references to renamed members, especially `_snapping` if it is used outside the shown paths, still need a look so nothing is left dangling.

The tricky edge is the Show methods. The first non-null item gets the animated callback that clears `_inProgress`, and later ones go through `ReplaceQuestItem`. Renaming the boolean must not touch where it is set, or the in-progress state could stick. Another edge is that `FixPosition` is exposed as a context menu, so its z value matters in the editor as well as at runtime.

For tests, since behaviour should not change, I would pin down outputs. Each quest item's local position for indices 0 to 2 given a known `_size` and `_itemSize` should match the old formula. `FixPosition` should yield z of -60. The pin button's normal, disabled and pressed colours should all equal `Palette.ButtonDark`. After completing the chest, star coins should rise by exactly `_allQuestsCompletedReward`. Running `ShowCompletedItems` with several completed slots should end with `_inProgress` false once the first animation callback fires.